The condition handlers that colour the "simple agreement" and "quality agreement" header texts red in the second and third header sections are harder to read than they need to be. Their null-date check compares against System.DBNull.Value through an explicit cast to object that adds nothing. Other report scripts in the project are getting the same tidy-up of redundant casts. I want these four checks to read plainly while keeping exactly the same result: red text on a transparent background whenever the agreement date is missing and the agreement text is empty.

Four handlers are involved: TextHeader2HumanServicesSimpleAgreement_HidableField_Conditions, TextHeader2HumanServicesqualityAgreement_HidableField_Conditions and their TextHeader3 counterparts. Each reads a date field by name through the InvoicingOptionsEntity indexer and compares the result with (object)System.DBNull.Value. It then checks that the matching agreement field, lower-cased as text, equals ToString("") lower-cased. When both hold, it sets the sender's TextBrush to solid red and its Brush to transparent.

The cast to object on DBNull.Value is redundant. DBNull is a reference type and, as far as I know, defines no == operator of its own. Comparing the indexer's result, which is probably object, with DBNull.Value therefore resolves to the same reference-equality operator whether or not the right side is cast first. Since DBNull.Value is a singleton, that reference check is exactly what the test needs. Dropping the cast leaves the compiled meaning intact and makes the line read like ordinary C#. It should not trigger the "possible unintended reference comparison" warning, because that warning concerns types with a user-defined operator, and DBNull probably has none. I will confirm on the first build.

I could rewrite these checks with DBNull.Value.Equals, Convert.IsDBNull, or an `is DBNull` pattern. That would change the shape of the code more than needed, and it would break the match with the sibling report scripts. Those scripts are getting the same kind of tidy-up: a redundant (object) cast around a ToString argument, an extra cast around StiBorderSides.None, and an explicit StiText cast on a component reference. Keeping the == form and only removing the noise means the change is obviously behaviour-preserving, and the edit is the same in all four handlers.

I am deliberately leaving the rest of each condition alone: the ToString("") comparison, the field names, and the brush assignments. The date is tested first, so evaluation order is unchanged, and the short-circuit still skips the agreement-text check when a date is present. The two header sections remain independent copies with identical logic, so all four places get the same edit and none is missed.

A test should render the report with the agreement dates set to DBNull and the agreement texts empty, and confirm those header texts come out red on a transparent background in both header sections. It should then render with a real date, and separately with non-empty agreement text, and confirm the conditional colouring is not applied. Running the same cases before and after the edit, the results should be identical.